The mixer and crossover views cannot use the value properties on our labels, text boxes, track bars and filter parameters without explicit casts. Label and gain bindings are cast to the value interface, label values are cast again to subscribe to property changes, label text is cast to string before measuring, and filter frequencies are cast to double. This makes the view code noisy, and a wrong type only shows up as a runtime cast failure. The goal is for these properties to carry their real types so the views can use them directly, with no change in behaviour.

Today the simple mixer view connects data to controls through loosely typed properties. In the initialisation path it assigns each entry of `_allMixerData.InputChanName` and `OutputChanName` to `_lblIn[i].Value` and `_lblOut[i].Value` through an `(INotifyValue)` cast. When `DeviceConfig.SysConfig.IsChangeMixerSize` is set, it then casts the `Value` of each of the first `_outNum` input and output labels back to `INotifyPropertyChanged` so it can detach and reattach `LblIn_Changed` and `LblOut_Changed`. The width calculations cast `Lbl.MyText` and `_lblOut[i].MyText` to string before passing them to `TextRenderer.MeasureText`. When the output index changes, each `_allMixerData.Gain[i][outIndex]` is cast to `INotifyValue` before it goes into `_levelTrackBars[i].Value` and `_myTextBoxs[i].Value`. The sibling mixer views and the crossover view follow the same pattern, and the crossover view casts `MonoFilterParam.Freq.Value` to double.

These casts exist only because the properties are declared with a wider type than the objects they actually hold. They add nothing. Because the types are only checked at runtime, assigning an object that does not implement the interface compiles fine and then fails with an invalid cast the first time the view runs. Once the control and parameter properties expose their real types, which is the part of the work that lives in the other files, every cast becomes redundant. The label value will probably be typed so that `PropertyChanged` is reachable directly, `MyText` will give a string, and `Freq.Value` will give a double.

I could keep the casts after retyping, since they would still compile. But they would hide the benefit and suggest a conversion that no longer happens, so I will drop them everywhere they appear. That covers this view, the two other mixer views with the same 16-iteration subscribe block, and both frequency assignments in the crossover view. I also have to check the rest of the project for any remaining callers that still assign an incompatible type. After retyping, those become compile errors rather than hidden runtime faults, and each needs its own fix.

Runtime behaviour should stay exactly the same. The detach-then-attach sequence on `PropertyChanged` still runs in the same order, so each handler is attached once and not stacked across repeated initialisations. A null `Value` still throws when the handler is subscribed, as it does today. `MeasureText` receives the same string, so the computed widths do not change. The `InputNameChanged` and `OutputNameChanged` subscriptions on the source data are not touched. For `Freq.Value`, I need to confirm that its new type converts to double without losing precision before I rely on the implicit assignment.

The main test is a clean build with no casts left at these sites. On top of that, a test should show that after the mixer size changes and the view reinitialises, editing a channel name raises `LblIn_Changed` or `LblOut_Changed` exactly once. It should also show that the label widths computed from `MyText` match the values from before. Finally, after switching outputs, the track bars and text boxes should be bound to the same `Gain` objects that `_allMixerData` holds for that output. On the crossover side, `LowFrep` and `HighFrep` should still reflect the filter frequencies.